Callers that work with the Adaxes core XML namespace and its schemas hit three gaps in the shared XML utility class. Some code refers to the core namespace as `AdaxesXmlNamespace` or `NSAdaxesCore`, and neither name exists. The XML schemas for attribute aliases and attribute friendly names cannot be loaded the way the core, logging and config schemas can. Reading a plain, non-namespaced, optional attribute means passing a null namespace and a false flag every time. The utility should support all three, so callers compile as written and read simple attributes without boilerplate.

The class already defines `AdaxesCoreNs` and exposes `AdaxesCoreNamespace` as a second name for it. It lazily loads the core, logging and config schemas. Each has a private file-name constant, a private static `XmlSchema` field, and a public property. The property checks the field, takes `schemasSyncRoot`, checks again, and fills the field from `ReadSchema(fileName)`. The attribute readers take a reader, a local name, a namespace and a boolean. From the way callers use it, the boolean is probably a "required" switch. With it false, a missing attribute yields null, 0 or false.

The namespace gap is only about naming. I will add `AdaxesXmlNamespace` and `NSAdaxesCore` as constants equal to `AdaxesCoreNs`, the same way `AdaxesCoreNamespace` is written. Because they are `const`, callers get the literal at compile time, and all the names stay in step. Changing each call site to `AdaxesCoreNamespace` would also work, but the callers are spread across the codebase and the aliases cost nothing.

The two new schemas, for attribute aliases and friendly names, should follow the existing pattern exactly. That means file-name constants `Daldalio.AttributeAliases.xsd` and `Daldalio.AttributeFriendlyNames.xsd`, two static fields, and two properties guarded by the same `schemasSyncRoot`. A `Lazy<T>` or a static initializer would be cleaner. But mixing styles within the class would be odd, and the existing pattern is what reviewers expect here. One known weakness carries over: the fields are not `volatile`, so the double-checked lock relies on the platform's memory model, as the current properties already do. If `ReadSchema` throws, the field stays null and the next call tries again, which matches the current properties.

Several things outside this class still need attention. `ReadSchema` probably loads by name from embedded resources, so both `.xsd` files have to be added to the project with the matching resource names. Otherwise the properties throw at first access. The doc comments point at `DaldalioAttributeAliasesNs` and `DaldalioAttributeFriendlyNamesNs`, and I need to confirm those constants exist and match the `targetNamespace` in each schema file. Whatever validates alias and friendly-name documents should then add these schemas to its schema set.

For the convenience readers, I will add thin overloads that forward to the full methods. Those are `ReadStringAttribute(reader, localName)` and `ReadStringAttribute(reader, localName, ns)`, plus the two-argument forms of `ReadIntAttribute`, `ReadBoolAttribute` and `ReadDateTimeAttributeWithValueReference`. Each passes a null namespace where none is given, and false for the flag. There must be no logic of their own in them, so behaviour cannot drift. The edge case is how the full methods treat a null namespace. I need to check that null means "no namespace" and does not throw or match any namespace. An attribute that carries a namespace must not be returned by the no-namespace overload. The documented defaults (null, 0, false) must also match what the full methods return when the flag is off.

Tests should pin these points down:
- The new namespace constants equal `AdaxesCoreNs`.
- Each new schema property returns a non-null schema with the expected target namespace.
- Each schema property returns the same instance on repeated calls, including calls from several threads at once.
- For each short overload, a present attribute yields its value and a missing one yields null, 0 or false without throwing.
- A same-named attribute in another namespace is not picked up.
- The date overload still resolves a value reference as the full method does.